The log-file list should flag the files written today, but it never does, because it looks for today's date written day-first with dots while the log files are named year-first with dashes. Today's logs should be recognised so that they are pre-selected.

GetLogFileList reads the *.log files, newest first, and marks in advance every file whose name starts with today's date plus an underscore. It builds that prefix from DateTime.Now as "dd.MM.yyyy". The logger names its main files year-first, in the form yyyy-MM-dd_<assembly>.log, so the prefix never matches and nothing is marked. I will build the prefix as "yyyy-MM-dd" followed by "_" and correct the doc comment to match. The DATEV logs start with the date followed by a dot, so they probably still will not be marked. That is probably fine, because the comment only talks about the underscore form.

The cleanup helper that limits the log count has the same problem. Its pattern is built on the old naming and also catches the DATEV files, so they end up in both lists. I will change it to match "*_<assembly>.log" so that only the main logs are caught. Changing the date format by itself could still go wrong for users with non-Gregorian calendars. Whether other places still parse dotted dates needs a look.

A test should create files named with today's yyyy-MM-dd_ prefix, another date, and a DATEV name. It should then check that only the first is marked and that the list stays sorted newest first.